Negative weight values are rejected even though a leading minus sign is meant to be allowed. The validator also checks the decimal separator against the current culture rather than the format provider the caller passes, so validation and parsing can disagree. For example, a comma-decimal value fails to validate under an en-US thread culture. Negative weights and caller-supplied cultures should both validate correctly.

Right now the validator rejects a plus sign. It rejects any minus sign unless position 0 is also a minus. Then it loops over every character and counts anything that is not a digit: characters matching CultureInfo.CurrentCulture's NumberDecimalSeparator count as decimal separators, and everything else counts as another separator. The leading minus is not a digit, so it lands in the other-separator count and ends the loop. That means "-1.5" never validates, even though the earlier check clearly intends to allow it. On top of that, the separator comparison ignores formatProvider, while the parsing below probably uses it. The two can disagree whenever the thread culture differs from the provider.

The fix for the minus is to skip it in the loop only when i == 0. The loop still counts a minus anywhere else as another separator, since the earlier check lets "-1-5" through. For the separator, I'll use NumberFormatInfo.GetInstance(formatProvider), which returns the current culture's info when the provider is null, so null still behaves as before. The comments need updating to match. Group separators remain rejected. Tests should cover "-1.5" passing, "1-5" failing, "1,5" with a de-DE provider under an en-US thread, and "1.5" with de-DE failing.